In the gun's cone-shot code, the names are misleading. The array that `Physics.RaycastAll` returns is called `hit`, and each element in the loop is called `ray`. Each element is really a hit result, not a ray. Rename them so the shot-handling code reads correctly and is easier to maintain. Gameplay behaviour must stay exactly the same.

When the gun fires, it casts rays from `t = 0` up to and including `coneRaysAmount`, spread across a cone, and collects every collider on layers 8 and 10 within `coneLength`. For each result, it calls `BreathInteraction(100, BreathOrigin.player)` if the collider has an `IBreathInteractable`, and it applies `AddExplosionForce(250, transform.position, 5)` if the collider has a `Rigidbody`. The logic is fine. The naming is backwards: the array of `RaycastHit` is called `hit`, and each element is called `ray`, even though the element is a hit record, not a ray. That makes the code slow to read.

I'll rename the array to `hits` and the loop variable to `hit`, and update every use inside the loop body. I could also cache the `GetComponent` results to avoid looking each component up twice. That would change more than naming, so I'm leaving it for a separate change and keeping this one purely cosmetic. Both names are local to the loop, so nothing outside this method needs to change. No new test is needed. Any existing check that shooting still triggers breath interactions and explosion force should pass unchanged.